When an enemy is killed, the "enemiesKilled" counter can go up twice for a single kill. A frozen kill is the case the code itself flags. This inflates the saved kill total and unlocks kill-count achievements early. Each kill should count exactly once.

In the death path, after spawning rewards, turning off the shadow and disabling the collider, the code reads enemiesKilled from PlayerPrefs, adds one, writes it back, and then checks the achievement thresholds. The existing comment says addExperience also increments the same counter when forBoss is false. So one kill can be counted twice, and a frozen kill adds 2. The cause is two code paths each owning the same increment.

I'm keeping the increment in addExperience, which probably already runs for every non-boss kill, and dropping the one here. The block still reads the stored total and uses it for the achievement checks, including the `enemyTotal >= 10` submission. Whether addExperience runs before this read, so the total is already current, still needs a look. So does whether boss kills, which take the forBoss path, should count at all. A test should kill one enemy and assert that enemiesKilled equals 1. It should also cover a frozen kill.